The S3 and WebDAV connection tests each repeat the same steps: open the storage, read its description, and dispose it. That copy should live in one place, the shared TLS-aware test, so both providers report where backups go in the same way and cannot drift apart.

Right now TlsTrust.TestAsync takes a Func<Task<string>> that returns the backup folder. Both WebDavStorage.TestAsync and S3Storage.TestAsync therefore wrap OpenAsync in an async lambda. The lambda does a using on the storage and returns storage.Description. That is the same boilerplate twice. It also means the shared helper never sees the storage object, so disposal depends on every caller remembering to do it. I'd rather have the helper take a Func<Task<IBackupStorage>> and own the using itself, then build the "Remote_BackupsGoTo" message from storage.Description. Each provider then just passes () => OpenAsync(config, cancellationToken) along with its encryption flag and describe function, which stay as they are.

The storage now lives for the whole success path, but that only covers building the message, so nothing is held longer in any way that matters. Exceptions thrown by open() still reach the same catch blocks. UntrustedServerException and the describe mapping are not touched. The summary comment on the helper needs rewording to match. A test should check that a successful test message still contains the provider's Description and that the opened storage gets disposed.